Descriptive statistics can be saved as CSV files, a summary and a detail file per characteristic, but only by code that builds the statistics view directly with saving switched on. A user working in the main window has no way to ask for those files. Add a command on the main window that saves the descriptive statistics of the open project into a folder the user picks. The results should also show up as a tab, as they do when statistics are only viewed. The files must keep their current names and contents, so existing reports and spreadsheets still work.

Today the statistics view takes a save flag and a folder as its last two constructor arguments. The test helper `Open(bool save, string folder)` passes them straight through. Every viewing test calls it with `false, ""`. The one saving test calls it with `true` and a temp folder, then reads "Descriptive Statistics (Summary) - B.csv" and "Descriptive Statistics (Detail) - A.csv". That proves the class can write the files. It says nothing about whether a user can reach that path, and nothing in the main window uses it.

The need is in `Form1`. It needs a menu item that saves descriptive statistics, plus a `FolderBrowserDialog` for picking the target folder. The handler, `menuSaveDescriptiveStats_Click`, works on the project being edited. It builds `DescriptiveStats` with saving on and the chosen path, and places it in a tab, as the other analysis commands do. I'm wiring it next to the other new Analysis items (projected pay factors and the two rounding choices) so the menu grows in one place.

Since saving now goes through the window, the test should go through the window too. With that, the helper no longer needs its parameters. It becomes `Open()` and always passes `false, ""`, and the three viewing tests simply call `Open()`. I'd rather not keep a two-argument helper whose arguments only one test needed, because that test now takes a different route.

The new test calls `MakeData()`. It then inserts PIC rows linking project 1, item 1 to characteristics 1 and 2. The window probably reads the characteristics added to a project from PIC, so without those rows there would be nothing to save. The test opens `Form1`, calls `editProject(1)`, and presets `folderBrowserDialog1.SelectedPath` through reflection. It invokes the click handler the same way. The handler probably shows a modal chooser with an OK button before it builds the statistics. Because `ShowDialog` blocks, a 50 ms `Timer` on the UI thread looks through `Application.OpenForms` for a button whose text is "OK", stops itself and clicks it. This matches the timer pattern the pay factor tests use for the projected pay factors dialog. The folder browser is not a `Form`, so the timer can't dismiss it. I still need to check how the handler takes the folder so that the test doesn't hang on a native dialog. Presetting `SelectedPath` only helps if the handler reads it, or opens the browser with that path already selected.

Edge cases: the timer must stop before clicking, or it could fire again into a later dialog. It also enumerates a copy of `OpenForms`, because clicking OK closes a form and changes the collection. If the user cancels the chooser or the folder browser, nothing should be written and no tab opened. That needs checking in the handler, though this test doesn't cover it. The file checks run after the `using` blocks close, so the window and view are disposed first and nothing still holds the files.

The test should pin down the user-visible contract. The selected tab of the window's single `TabControl` holds a `DescriptiveStats`. The summary CSV for B still starts with the State/Agency, Test Type "All Contractor Tests" and Total Mean 4.5 header, and ends with Sample Size 4. The column header line is unchanged, the lot 2 summary row reads `,,2,,,,6,1.41421,,,,,2`, and the detail file for A has 8 lines. Keeping these assertions exactly as they were shows that saving through the menu writes the same files as building the view directly.